Every Excel export (free stock, routes, salesmen, targets, incentive metrics, stockists, users, distributors and others) repeats the same code to run a query and wrap the rows as a one-sheet DataSet. The copies have drifted: one never closes its reader. Exports should share one consistent behaviour.

Today getFreeListExcel calls _dbConnectionInfo.Run with a lambda. The lambda creates a DataTable named "FreeStock", loads it from ExecuteReaderAsync inside a using, and puts it in a new DataSet. It then returns a FunctionResponse with status "ok". The other exporters copy the same steps, but they have drifted. getRouteExcel loads the reader without disposing it. One class keeps a private Table helper that returns Ok(set). DataSetOf builds its set through ToDataSet. A private helper can't be reached from the other classes, so the copies keep coming back. I'll put a getDataSet method on the connection-info class beside getList. It takes the table name, the SQL and optional param, so DataSetOf can use it as well.

Each caller must pass exactly the table name it used before, because that name becomes the sheet name. DataSetOf will pass "header". I still need to check what name ToDataSet gave the table, and whether anything else calls ToDataSet. Once the private Table helper has no callers I'll delete it. Tests should check three things: each export returns "ok" with exactly one table of the expected name, the rows come back in the ORDER BY order, and param values reach the query.